Several list and query actions in this shipping controller (BsListData, GetSqlStr, FeeListData, CustListData and SumListData) take a free-text `condition` string from the client and use it as is when building their queries. Other parts of the application run such client-supplied conditions through the project's shared condition check before using them, but these actions skip it. The result is inconsistent: what one grid accepts, another filters. Every one of these actions should apply the same check to `condition` that the rest of the application uses, while ordinary filter conditions keep returning the same results.

Each of these actions starts the same way. It receives `condition` from the request, builds `rangeDAstr` from GetRangDAStr using the session's USERID, SHOWNAME and COMPANYID, and, when that range string is not empty, probably folds it into the condition before building the query. Nothing between the request and that combination looks at what the client sent. The project already has a shared helper, SqlCondition.Checked, for handling incoming condition strings. These five actions simply never call it.

I want the smallest uniform fix: reassign `condition = SqlCondition.Checked(condition)` as the first statement of each action. Putting it first matters. The check then sees only what the client sent, and the server-built range filter is added afterwards, untouched, so the helper cannot alter the data-range restriction. I could write a local helper or move the logic into GetRangDAStr. But GetRangDAStr is about range rights, not request input, and reusing the existing shared helper keeps these actions consistent with the rest of the code. Because the change is a reassignment of the parameter, nothing later in each method has to change. SumListData's extra blank line and its different parameters do not affect this.

I still need to look at how SqlCondition.Checked treats a null or empty `condition`, since grids often send none on first load. It must return something the later concatenation accepts. I also need to know whether it throws or cleans the value, because that decides what the client sees. A test should confirm three things for each action. A typical filter condition still returns the same rows. An empty condition still works and the range filter is still applied. A condition the helper rejects is handled the same way in all five actions.